Opening a project does not reliably bring in changes made elsewhere. Posts or contracts added by another client, for example through the web pages, never mark the contract/post data as needing a reload. After a dropped notification connection, the pending reload is cleared instead of requested, even though events may have been missed while offline. Metrix files and correlations are cached once for everything, so switching to another project or partition within 15 minutes returns the previous project's data. Users should see up-to-date posts, contracts and Metrix data for the project they actually have open.

Today the project-opening method (it takes projectId, calls GetModules and handles Metrix) never tells SignalR about the project. The worker therefore gets no contract or post events, and boContractPostsNeedReload, which ContractPostNeedReload probably reads, never turns true from a remote change. I want to call SubscribeToContract and SubscribeToPost with _api.TenantUniqueId and the projectId at the start of that method. I'll use the null-conditional on SignalR because there is no connection until the tenant session is set. Calling it again on every project switch may add duplicate entries to the desired subscription lists, and I still need to check whether AddContractSubscription and its post counterpart guard against that.

OnDisconnect currently sets boContractPostsNeedReload to false and drops cached roles. That is backwards. A disconnect is exactly when post and contract events can be lost, so it should request a reload, just as the cached roles are already dropped for the same reason. Setting it to true is simpler and more robust than trying to work out afterwards which events were missed. The reload only helps if events flow again after reconnecting, though. The reconnect path has to replay contract and post subscriptions alongside the tag, Metrix and role ones. I also noticed that the post replay reads GetContractSubscriptions rather than GetPostSubscriptions, so that needs fixing too.

GetMetrixFilesAndCorrelationsCached holds one entry and only checks for null or an age older than 15 minutes, which is why a different projectId or partition gets the earlier data. The least invasive fix is to remember the projectId and partition of the last download and treat a mismatch as a miss. A dictionary keyed by project and partition would also work, but a single entry keeps InvalidateCache and the MinValue reset unchanged. Plain string inequality handles a null partition. A stored null result still forces a retry, and responsecode stays OK on a hit because no request is made.

Tests should cover the following. Opening p3 and then posting to one of its contracts sets ContractPostNeedReload. Aborting the notifications connection sets it as well, and once reconnected a single new post raises exactly one post event. Fetching Metrix data for two projects in a row returns each project's own data.